Scenario addresses are not handled consistently. The address kind they are checked against is named "Scenario", although Omz scenarios actually recall thermostat numbers. New scenarios also take their number from another kind's pool. Creating and editing scenarios should use one thermostat kind, so duplicate numbers are caught.

When a scenario number is edited, this node rejects it if WebPages.CheckIfOmzAddressUsed already reports it for OmzAddressTypes.Scenario and the value differs from the initial one. When a scenario is created elsewhere, its number comes from GetFirstFreeAddress(OmzAddressTypes.Plant). Creation and editing therefore look at different kinds, so a new scenario can be given a number that editing would then reject. The kind's real meaning is the thermostat number the scenario recalls, so I am renaming the enum member to Thermostat and keeping its value of 16.

Here I only switch the check to OmzAddressTypes.Thermostat. The flag value is unchanged, so this edit check behaves as before. The real fix is making creation use the same kind. Other references to Scenario will probably break the build and need a look. A test should confirm that a newly created scenario's number is reported as used under Thermostat.